When the device answers "not ready", meaning a zero reply byte or no reply at all from the main controller, the converter form shows the message but the read still counts as a success. Opening the port then acts as if a ready device were connected. A device that is not ready should leave the form disconnected.

The version read sends 0x08 for capture and 0x09 for main. It clears the read buffer and reads one byte into RecData. On a zero byte it shows "Device is not ready." and blanks Version_Cap or Version_Main, but it still returns true. So the caller, probably the open_button_Click path, goes on as if connected. There is a second gap. When the device sends nothing, ReadData may leave RecData[0] holding an earlier nonzero byte, so a silent controller can pass as ready. Clearing the buffer does not reset our own array. I will zero RecData[0] before each read so that no reply reads as zero, and return false in both not-ready branches.

The test gets a case where capture answers 0x13 and main gives no answer (-1). For all cases it pins the single message, the unchanged captions, and that clicking open afterwards leaves the form disconnected. I still need to check that the open handler really acts on the false return.